When a scheme upload fails, either because the server result is not ok or because the response header reports an error, the failure is only logged and the method returns normally. The caller then treats the scheme as saved. A failed upload should surface to the caller as an error, while still being logged with a useful message.

The save path logs "Scheme '{0}' saved with error '{1}'" in three places. Two are the failure branches for a bad `result` and a bad `header`, and the third is the catch block. The catch block deliberately swallows the exception, and its comment says this is so a failed upload does not stop the remaining schemes. So nothing tells the caller that the upload failed. I'd rather not add a return value, which every caller would need to check. Instead I'll throw `InvalidOperationException` from both failure branches, carrying `result.msg` or `header.msg ?? "Unknown"`. Those exceptions then go through the existing catch, which unwraps `InnerException` when there is one and logs once. Adding `throw;` there rethrows the original exception. Logging stays in one place with the same text, and nothing is logged twice.

This does change behaviour. One bad scheme now probably stops any loop over schemes. I need to look at the callers and decide whether they should catch per scheme or abort. I'll also rewrite the comment to match. A test should check that a non-ok `result` or an error `header` makes the method throw after the error is logged. It should also check that a successful upload still only logs at Info.